In the driver-licence data-access layer, looking up a driver licence record by MaDK still calls the old non-Convert stored procedure. Every other lookup in this class goes through the Convert family of procedures. The by-MaDK lookup should do the same, so that it returns results consistent with the rest of the conversion data.

Right now the class sets the stored procedure name constants for the NguoiLX_GPLX lookups. SelectAll, SelectTop, Select_DSNhapTay and Select_ByNguoiNhap all point at usp_NguoiLX_GPLX_Convert_* procedures. Only usp_NguoiLX_GPLX_Select_ByMaDK still points at [dbo].[usp_NguoiLX_GPLX_Select_ByMaDK], so a by-MaDK lookup probably reads a different source from the other queries. The simplest fix is to change the constant's value to [dbo].[usp_NguoiLX_GPLX_Convert_Select_ByMaDK]. I keep the constant's name, so any callers that use it need no change. Renaming the constant or adding a second one would only spread the inconsistency.

I also need to confirm that the Convert_Select_ByMaDK procedure exists in the database. Its parameters and result columns should match what the mapping code already expects. I am also adding a using for NORLELIO.GPLX.COMMON, in line with related files being moved onto that namespace. A test should check that a lookup by a known MaDK returns the same row as the other Convert queries.